On Mono, the account and cost-centre grids in BaseStructureForm behave differently from .NET. A new row can be left with an empty Account ID, or with an ID that is already taken. When that happens the user sees no message, and the caret moves on anyway. Rows can also be committed empty. Deleting a centre can leave an empty row behind.

Users on Mono should get the same experience as on .NET:
- A new row that is left untouched disappears quietly.
- A missing or duplicate key shows the usual message and keeps the caret in that row.
- A valid row is saved as soon as it is left, and appears only once.
- Deleting the last centre leaves no empty row.

Tests should pin this down.

Today the only Mono fix lives in tsbtnNew_Click, which checks an OnMono field. Under Mono it turns off AllowUserToAddRows, calls AddNew on the binding source, and turns the setting back on. It then places the caret at NewRowIndex minus one. This works around Mono's grid committing its placeholder row empty the moment it is entered. It only helps when the user presses New, though. It does nothing about what happens when the user leaves a row.

The deeper cause is that Mono's DataGridView never raises RowValidating or RowValidated. It never reports the current row as dirty. When the data source refuses a row because the key is empty or taken, it raises no DataError. The form's checks for a missing or duplicate ID probably hang on those events, so under Mono they never run.

Patching each place in the form would scatter Mono checks through shared code. I would rather make the grid raise the events the way .NET does: validate and commit when a row is left, report refusals through DataError, and keep the caret and selection in the row when a handler cancels. On .NET it stays a plain DataGridView. That lets tsbtnNew_Click lose its OnMono branch and always target CurGridView(0, NewRowIndex). The OnMono field goes too. Whether both structure grids are created as the new grid type, and whether any other form relies on the old mend, still needs a look.

The edge cases I care about are these:
- A new row the user enters and leaves without typing anything must vanish, as the .NET placeholder does, without raising a message.
- The placeholder row itself must not be committed empty when the user moves into it.
- After a delete, the grid may still be catching up with its list. The caret should then follow the list's position and not land on a stale row.
- The AccountType column edits through a ComboBox. A test has to set SelectedValue on that combo box, not Text.

The account test drives the form as a user would. The project starts with account 4000.
- Pressing New and stepping back to row 0 leaves two grid rows (4000 plus the placeholder), and no message appears.
- A second New, with Description1 and AccountType E filled in, yields StructureFormMsgFieldObligatory when the row is left. The caret stays in column 0 of that row.
- Typing 4000 and leaving gives StructureFormMsgAlreadyExists, and the caret again stays.
- Typing 5000 and leaving adds no message, so the count stays at two.
- A freshly loaded AccountsClass holds 4000 and 5000, which shows the row was stored on leaving. The grid has three rows, so the row is listed once.

A small helper types into a cell and commits the edit, going through the editing control just as the UI does.

The centre test seeds C1 and C2 and switches to the second tab. It puts the caret on row 1 of DataGridView2 and presses Delete. It checks that exactly StructureFormMsgDeleteRows was shown and that the caret is on row 0. After the form closes, the stored CentresClass should hold only C1, with no empty row committed. Both tests answer message boxes through the existing AnswerMessageBoxes timer, and each stops that timer and closes the form in Finally. These tests also run on .NET, where they pin the behaviour the Mono grid has to match.